Filtering the product list by series is unreliable. Choosing a series in the file-type dropdown does not narrow the list to that series' products, and the filter seems to follow the previous choice rather than the one just made. Refreshing a group's products can also misbehave while entries are being added. Picking a series should show only its products, and "Any" or an empty choice should show everything.

In the branch that applies the filter, the code passes the EditValue's ToString() straight to ColumnFilterInfo as if it were a filter expression. EditValue is a Series object, so its ToString() is probably not a valid criterion, and nothing handles the empty or "Any" case there. I want that branch to treat the value the way cbxFileTypes_EditValueChanging's comment describes. Null, an empty value or "Any" clear the filter with an empty ColumnFilterInfo. Any other value builds a Like criterion on [Name] from series.value, with FilterMode set to DisplayText so it matches what the user sees. The changing handler reads ((BaseEdit)cbxFileTypes).EditValue, which during EditValueChanging still holds the old value. That is why the filter lags one step behind. When e is a ChangingEventArgs, I'll take NewValue instead and fall back to EditValue otherwise.

In the refresh loop, enumerable is iterated while the binding source is being changed. If it is a deferred query over that same data, it can re-evaluate or fail partway through. Calling ToList() takes a snapshot first. I still need to check what enumerable is built from to confirm this. Tests should cover three things: a selected series filters to matching names on the first change, "Any" or an empty value clears the filter, and refreshing a group does not throw or duplicate entries.